The exporter model in Talnelio.Common.EcmExporter is missing things that the exporters now need. There is no way to express a filter condition, such as equal, between or is null, together with the values it compares. An item's Id is always its Href, so it cannot carry a separate identifier. Looking up a property value requires the exact Property object. Items and folders also cannot record state that exporters rely on during a crawl, and cycle detection needs to know which folders have already been exported. The exporters should be able to build and run against this shared model.

Today Item.Id is a read-only expression that returns Href, so every item's identity is its href. Some exporters probably need an identifier that differs from the href. I'll give Id a backing field and a setter, and the getter falls back to Href when nothing is assigned. That keeps every existing reader of Id working unchanged. Making Href itself hold the other value would break code that needs the real link. A test should check that Id equals Href by default and returns the assigned value once set.

Property values live in a dictionary keyed by Property, and GetPropertyValue needs the Property instance. Exporters and filters often know only a property's id or title. GetPropertyValuePair will match either one case-insensitively and return the first match as a PropertyValuePair, or null if nothing matches. If two properties share a title, the first dictionary entry wins, and dictionary order is not something to rely on. I'll keep the method that simple rather than add ranking.

Filters need a condition plus operand values. I'll add a ConditionOperator enum and a FilterValue class holding Condition and ProcessesValues, which can sit as the Value of a PropertyValuePair. ProcessesValues is typed object so Between can hold a pair and Any can hold a list. The name is unclear, but the code that consumes it probably already expects it.

Two flags record crawl state. IsCreatedDuringFolderCrawl marks items made while walking folders. Folder.Exported lets an exporter walk its exported ancestors to spot cycles. Both default to false, so existing behaviour holds until exporters set them. The exporter call sites that read these flags still need a look to confirm they set them at the right moment.